Every page in the scanning views reaches the shared services (database, view and utility) by casting `Application.Current` to `App` each time, and the cast is repeated in many places. The goal is a typed, cast-free way to reach those services from anywhere, with the pages' behaviour left exactly as it is today.

Right now each carousel page writes `((App)Application.Current)` before `databaseService`, `viewService` or `utilityService`. It happens in the constructors when products are loaded and navigation is built, and in the selection handlers that call `FocusOnRightArticleEntry` while `SelectedIndex` is 0. The cast is noise, and it is repeated across every page under Scannen. I want `App.Current` itself to return the app's own type, probably by having `App` declare a static `Current` that hides the base property and casts once.

The alternative the code invites is a local helper or a cached field on each page. That would still scatter the cast, so I keep it in one place. Every call site then becomes a plain swap: same arguments, same nav titles, and the order-sensitive `CreateArticleEntryLayout` call stays before its handlers. The remaining pages need checking for leftover casts. A test should confirm that `App.Current` returns the running instance with non-null services.